The tab-control class's designer properties for each view (message header, email hop, MIME, HTML, RTF, attachment) have getters that each store the lookup result in a throwaway local and then return that local on a separate line. The presenters' InitViewDetails overrides do the same with their argument. This adds noise across many near-identical members and makes the real logic harder to scan. I want these members to read as simply as what they do, with no change in behaviour, designer appearance or property values.

Today each visibility getter in the tab-control class reads the view's Name through Convert.ToString, passes it to GetTabVisiblity, assigns the Boolean result to l_Visibility, and returns that local. Each display-name getter does the same with GetTabDisplayName and l_TabDisplayName. The pattern repeats for m_messageHeaderView, m_emailHopView, m_mimeView, m_htmlView, m_rtfView and m_attachmentView. The local is never read again, never inspected, and never altered between assignment and return, so it serves no purpose beyond an extra line and a blank line.

The need is readability, not a defect. When a dozen getters share this shape, the redundant temporaries hide the one interesting fact in each: which view's name feeds which lookup. Returning the lookup result directly makes each getter two statements and makes a wrong view reference easier to spot at a glance.

I keep l_TabName as a named local instead of inlining Convert.ToString into the call. The comments inside some getters explain that renaming a view in the designer changes the lookup key, and that the display name is read-only because it comes from the base class lookup tied to the resource file. Keeping the key in a named variable still reads naturally next to those comments, and folding everything into one expression would not clarify anything further. I also leave the setters, the MethodImpl NoInlining attributes on them, the Category and Description attributes, and the odd spelling of GetTabVisiblity as they are; renaming that method would reach beyond this class and is a separate decision.

Edge cases are minimal because the transformation is purely local. GetTabVisiblity still runs exactly once per get, with the same argument, and its result is returned unchanged; the same holds for GetTabDisplayName. Any exception those methods throw, or any null Name handled by Convert.ToString, behaves identically. The declared property types already match what the lookups return, since the removed locals were typed Boolean and String, so no implicit conversion is introduced or lost. Designer serialization depends on the property signatures and attributes, which stay untouched.

The same cleanup belongs in the presenters' InitViewDetails overrides, where the incoming p_objectToView is copied into resultObj or objReturned and then returned. Returning the parameter directly is equivalent, since assigning a reference to a local and returning it yields the same object. I apply that in both presenter files at the same time so the style stays consistent. There are probably other getters or presenters in the project with the same shape, which still need a look, but I limit this pass to these.

For tests, what matters is that nothing observable moved. A test should set each visibility property to true and false and confirm the getter reports the same value, and confirm each display-name property returns what GetTabDisplayName yields for that view's name. For the presenters, InitViewDetails should return the very same instance it was given, checked by reference equality, including when passed null.